Opening the UDP connection fails on non-Windows systems. That stops the app from reaching the panel there, and it also stops the panel tests, which need that connection, from running on Linux. Opening the socket should work on any platform.

When the UDP client is set up, the code always calls IOControl with SIO_UDP_CONNRESET_NEW, built from IOC_IN, IOC_VENDOR and 12. The point of the call is to stop ICMP port-unreachable replies from turning into connection-reset errors on later receives. That control code is Winsock-specific. On other platforms the runtime probably rejects it, so the setup throws before Receive() is armed and before "udp连接成功" is logged. The new EngineFixture starts the engine through CallBackUdp.GetUdp and asserts that it returns non-null, so this failure would stop every panel test.

I could catch and ignore the exception, but that would hide real failures on Windows. A platform check on Environment.OSVersion.Platform == PlatformID.Win32NT is clearer. It keeps the Windows behaviour exactly as it is and skips a call that does not apply elsewhere. The test to rely on is that GetUdp succeeds and replies arrive in the fixture's loopback run. Whether a stray port-unreachable on Linux breaks the receive loop probably still needs a look.